The private constant holding the extended CAN frame limit (0x20000000) in this SubForms class is misspelled "EXPANTION". The misspelling makes the code harder to read and search. It should be spelled correctly, with no change to how IDs are validated.

The class defines private constants including NORMAL (0x800) and EXPANTION (0x20000000), and the ID check compares targetID against EXPANTION. Per the comment, extended frames accept 0 to 1FFFFFFFh and reject 20000000h itself. The only problem is the spelling of the identifier. Anyone grepping for "expansion" or "extended" won't find it, and it reads like a mistake beside the carefully worded comment. I'm renaming it to EXPANSION and leaving its value untouched.

Because the constant is private, its uses should all be inside this class. The `targetID < EXPANSION` comparison is one of them, but I still need to check the rest of the file for other references. A stray use elsewhere would fail to compile, so nothing can silently keep the old name. Nothing else in the project should need changing. The behaviour stays the same, and the strict less-than must stay strict. A test can pin this down: 0x1FFFFFFF is accepted, 0x20000000 is rejected, and the label text stays formatted the same.